The buddy task RPC service class writes every service and method index as a literal with a `(uint)` cast in front. This covers the service number 28, the method indices 0 to 4 in the stub methods, and every case label in the dispatch, request-prototype and response-prototype switches. The casts add noise and make the mapping from index to method harder to scan. I want these casts gone so the file reads cleanly. Every index must keep exactly its current value, because client and server must agree on them.

Right now the service class sets `this.service_index = (uint)28` in its constructor. The stub overrides declare `uint method_index = (uint)0` through `(uint)4`. Three switches on `method_index` use case labels `(uint)0` through `(uint)4`. One switch dispatches to GetBuddyTask, PickBuddyTask, RefreshBuddyTask, DrawBuddyTask and QuickBuddyTask. The other two build the matching request and response prototypes. None of those casts does anything the compiler would not already do. C# converts an `int` constant implicitly to `uint` when its value is non-negative and fits, and 0 to 4 and 28 all qualify. Each literal already has an obvious home typed `uint`: the local declared `uint method_index`, the `service_index` field (probably `uint`, given how it is assigned), and the switch governing type.

The need is only readability. Those indices are what client and server compare on the wire. The comments stress that 28 must match on both ends and must not be reused, and that the dispatch cast fails if a request was decoded with the wrong prototype. With a cast on every one of those numbers, the eye lands on `(uint)` rather than on the index. Dropping the casts leaves each case label and each stub's index plainly readable next to the method it belongs to.

I could instead write `0u` suffixes, or pull the indices out into named constants shared by the stub and the switches. A `u` suffix keeps the same kind of noise in a shorter form. Named constants would be a bigger structural change to code whose pattern repeats across every method. They would also add identifiers that other parts of the project might start to depend on. Plain literals are the smallest edit that solves the complaint, and they leave the layout of the file alone. So I keep the literals and only drop the casts.

The edge case to check is the switch labels. A case label must be a constant implicitly convertible to the switch's governing type. An `int` constant converts implicitly to `uint`, `long` or `ulong`, so plain `0` to `4` work if `method_index` is `uint` there, which it probably is. I should confirm the parameter type in the dispatch and prototype methods before relying on this. For the `service_index` assignment, 28 is in range, so no narrowing or sign issue arises. The comments, the `default` branches throwing `InvalidOperationException("Can't get here")`, and the callback wrapping through `RpcUtil.SpecializeCallback` and `GeneralizeCallback` all stay exactly as they are.

Nothing else has to change, since no value or signature moves. Other service classes in the project probably carry the same cast style. Whether to clean those up too is a separate choice, and leaving them does no harm.

A test should pin the wire contract rather than the syntax. The service index should still read 28. Each stub should still pass method index 0 to 4 in its current order to `channel.CallMethod`. For each of those indices, the request and response prototype methods should return the same concrete `C2S...Request` and `C2S...Response` types as today, with index 3 mapping to the DrawBuddyTaskReward pair. Dispatch on each index should reach the matching virtual method. An index outside 0 to 4 should still hit the `default` branch and throw `InvalidOperationException` in the two prototype methods.